The "programa de necesidades" report, generated from the basic project form, starts straight into the floor and room listings with no heading. The document should open with a bold "Programa de necesidades" title before the first room, so readers know what they are looking at.

Today the form builds the report XML by string concatenation. It writes the stylesheet processing instruction pointing at 24-NBE_CT-79KG.xslt, then opens the informe element and goes straight into a loop over plantas_construidas. For each planta it emits a plantas element with nombre_planta and the rooms, whose lines already carry RTF control words as plain text. Nothing in the XML carries a title, so the transform has nothing to render at the top. I want the title to come from mostrar_mensaje("titulo_programa_necesidades", False) so it follows the same localized message lookup as the rest of the UI, rather than hard-coding Spanish text here.

I will emit a titulo_rtf element as the first child of informe, before the planta loop. The similarly named Form_Proy_Basico_programa_necesidades builds the same report and needs the same line. The XSLT probably has to render titulo_rtf in bold followed by \par, and the message key has to exist; both still need a look. The test should check that "{\b Programa de necesidades}\par" occurs and comes before the first room name ("Coci\'f1a").